When payments are imported and their references are checked, the NOT_FOUND marking for unmatched payments is written twice: once in the branch where some payments match and once in the branch where none do. The rule is one idea: a payment that did not match is NOT_FOUND, and when nothing matches, that is every payment. It should be expressed once so both cases stay consistent and the intent is clear.

Right now, after AdminController.Instance.ResolveReferences returns the matched set, the code marks dict[q].Item2.Status as ImportStatus.NOT_FOUND in two places. Inside the matched.Any() branch it marks payments.Except(matched). In the else branch it marks all of payments. These give the same result. When matched is empty, Except(matched) is every payment. So the split adds nothing, and the comment inside the first branch already says the marking covers the case where nothing matches. I will move a single Except-based marking to just after ResolveReferences, ahead of the branch, and drop the copy in the else branch. The else branch then only logs that there is nothing to create.

One edge case needs a check. Except uses the payment type's equality and removes duplicates, but that was already true in the matched branch. A test should cover three cases: no matches, where every payment ends up NOT_FOUND; partial matches, where only the unmatched ones are NOT_FOUND and the matched ones get OrderNr and Reference; and full matches, where nothing is marked.